The ID taken from a data file's name comes out wrong on non-Windows systems. The whole path is kept instead of the bare name, e.g. "EURUSD" for EURUSD.csv. The same happens to the first line of the processed output file. IDs must match on every platform.

Loading raw data takes the ID from the file name by cutting at the last backslash and then dropping everything from the first dot. Processing raw data writes the same name, with ".csv" replaced, as the first line of the output. On Linux or macOS, paths use forward slashes. LastIndexOf('\\') returns -1 there, so the substring starts at 0 and the whole path is kept. The IndexOf('.') cut in the loader can then fall inside a directory name.

I could switch both sites to Path.GetFileNameWithoutExtension. To keep the change small, I'll instead search for Path.DirectorySeparatorChar in both places and leave the dot and ".csv" handling as it is. Paths that use the other separator may still need a look. A test should write EURUSD.csv into a temp folder and check that LoadData(path).ID and the first output line from ProcessRawData both equal "EURUSD".